When a hero's data is loaded with HP below full, the healing done since the server's recover start is applied, and then the same elapsed time seems to be counted again later, so the hero heals too fast. Also, trying to upgrade a skill without enough of the required resource only logs a message and does not stop. Both should behave correctly.

On load, pmHpLife is raised by the time between info.recover_start and GameApp.GameSystemTime divided by mAllLife, then clamped to 1. The comment says the write goes to the field, so HpRecoverStartTime keeps the server value. UpdateState probably measures recovery from HpRecoverStartTime, so that same span is likely counted twice. I will set HpRecoverStartTime to GameApp.GameSystemTime right after the catch-up, inside the below-full branch, so later ticks count only new time. I prefer this to dropping the catch-up, because the catch-up is still wanted when UpdateState(0f) runs right away. The zero-mAllLife case still gives +Infinity, which is clamped to 1.

In the skill upgrade path, the branch for missing resources logs "Not:" and "Has:" and then probably falls through to the upgrade. I will return right after the logs. Tests should check that one load plus one update gives no double healing, and that a short-funded upgrade changes nothing.